Comparing a hashed CArray against a plain, unhashed one throws instead of giving an answer. Also, an array that has been cleared and refilled never re-sorts before comparing, because the one-time preparation is remembered for the life of the instance. Comparison should work for either kind of array and should reflect the current contents after a Clear.

In the comparison loop, I walk this instance's hash_carr keys and look up the same key in carr.hash_carr. When the other array was not built with a hash table, that field is null and the lookup throws. I could build a hash table for the other array on the fly, but that would mutate an object that is only being read. Instead I scan carr directly and count how many items equal the key. The counter starts at -1, so one match gives 0. No match leaves it negative, and that maps to null, which falls into the existing "return false" path. I still need to confirm that the values stored in hash_carr use the same zero-based encoding, so that conTheir compares correctly with the scanned result. The scan is quadratic, but it only runs in the mixed case.

Separately, the sort-before-compare step is guarded by kb_readyCompare, which is set before any work is done. Clear now resets that flag, and I update the summary to say "until Clear". The copy constructor also sets the flag to false explicitly, so a copy always prepares itself. A test should compare a hashed array with an unhashed one, both equal and with one element missing, and check that a cleared and refilled array compares correctly.